When I duplicate a command in the user commands editor, the copy does not always get the argument text I typed into the original. It shows whatever the original's stored arguments format to, so edits I have typed into the arguments box but not yet turned into stored arguments are lost on the copy. Duplicating a command, or a menu of commands, should give every copied command exactly the argument text its source has in the editor right now.

Today the duplicate handler deep-clones the selected tool with Clone, inserts it after the original, and then calls RememberArguments on the copy. RememberArguments walks the tree and, for each command, stores ToolTextGrammar.FormatArguments(tool.Arguments) in _argumentText. So the copy's text is rebuilt from the model's Arguments, not taken from the text the editor keeps for the original. Whenever those two differ, probably because the user has typed text that has not been parsed back into Arguments, or that does not parse, the duplicate silently shows something else. Clone goes through a JSON round trip of the model, so it cannot carry the editor's side table along.

I mean to copy the existing _argumentText entries from the source to the clone instead of re-formatting. I walk both trees together: for a menu, I pair each child with the child at the same index in the clone. That works because Clone is a deep copy with the same shape, so the indexes match and to.Children is non-null. Menus get no entry, as RememberArguments already treats them. I read _argumentText[from] directly. That assumes every command in the tree already has an entry, which probably holds because commands are remembered when the list is loaded or added, but I should check that. A test should type argument text into a command without committing it, duplicate it, and check that the copy shows the same text. It should do the same for a menu with nested commands, including one nested more than one level deep.